JCNetworkManager does not build because its singleton field is declared in more than one of its partial files. I want a single declaration so the project compiles and JCNetworkManager.Instance is non-null from startup, since the game loop uses it every frame.

This part of JCNetworkManager declares `static JCNetworkManager m_Instance;` with no initializer, and its comment says it stays null until the first manager is built. Another part of the same partial class declares `private static JCNetworkManager m_Instance = new JCNetworkManager();`. Two fields with the same name in one class is a compile error. The two parts also disagree about whether Instance can be null. GameLoop.Update calls `JCNetworkManager.Instance.Update()` with no null check, so the eagerly initialised field is the one to keep. I'll delete the declaration here and leave the Instance property as it is. The comment that ResetNetwork replaces the instance should live beside the surviving field.

ResetNetwork presumably still assigns m_Instance, so it should now write to that single field, but I need to confirm this. I'll also drop `using UnityEngine;` from this file, because it is probably unused here. Still, I need to check that nothing in this partial relies on Unity types such as Debug or Time. A test should show that the class compiles, that Instance is non-null before any code constructs a manager, and that after ResetNetwork Instance returns the replacement.